While a bonus is active, its on-screen countdown and the moment it ends ignore any change to the bonus duration made after the bonus starts. The countdown text and the bonus's actual expiry should both follow the current duration, so they stay consistent.

Right now, when the coroutine activates a bonus, it copies `bonusTime` into a local `length` before its first `yield return null`. From then on, the `while (timer < length)` loop and both countdown labels, `txt` and its shadow `txts`, use that copy. If `bonusTime` is a member that other code changes during the countdown, the running bonus never notices: it ends and counts down against the old value. I should confirm where `bonusTime` is declared and who writes to it. If it turns out to be a plain parameter, reading it directly changes nothing.

The smallest fix is to drop the copy and read `bonusTime` in the loop condition and both `parseInt` calls. I prefer that to restarting the coroutine, which would replay the particle and text setup. Edge cases: if `bonusTime` drops below `timer`, the loop simply ends on its next check. The early `yield break` when `txt` is destroyed is unaffected. A test should change `bonusTime` mid-countdown and check that the displayed number and the expiry both follow the new value.